Several forms refer to the shared base form and the `Clases.Rutinas` helpers by the plain name `Clases`. Inside the `Presentacion` namespaces that name probably no longer reaches the top-level `Clases`, so these forms stop compiling or bind to the wrong thing. They must build again and use the same base class and helpers, with no change in behaviour.

Today these forms inherit from `Clases.FormulariosPadres.frmPadreRadForm` and call `Clases.Rutinas.ValorComboBox`, `Padl`, `dtFechahoy` and `StringtoDecimal` through a relative name. C# looks a relative name up in the enclosing namespaces first: `Presentacion.Ayudas`, then `Presentacion`, and only then the global namespace. If something called `Clases` exists under `Presentacion`, which is probably the cause, the lookup stops there and these references fail. Fully qualifying them from the global root removes that ambiguity and changes nothing at runtime. A using alias per file would also work, but it adds a new name to every file. Renaming the conflicting namespace would reach much further.

The fix has to cover every form that uses `Clases.` this way, including others beyond the ones I start with. The designer partials still need a look. The test is a clean build. The forms must also behave exactly as before; for example, the type filter still goes to the query only when `cbFiltroTipo` is enabled and non-blank.